Several event and asset screens misbehave at the edges. A regime with a daily, hourly or weekly frequency but no interval set fails when an event is filled in; it should simply be due on the day it is done. If loading an event type fails, the form still holds the event of the type picked before, which could then be saved by mistake. The Save & New flow on the add-asset page should update the page state only on the main thread. Taking a photo for an event question should store the picture with that question.

In the event view model, the due date for a new event comes from the loaded event type's Frequency and Interval. The Day, Hour and Week branches read Interval.Value, so a type with no interval throws there. The Month branch already uses Convert.ToInt32 on the nullable Interval, which turns null into 0. I can make the other three branches do the same. A missing interval then means zero days or hours, so DueOn equals DoneOn. That is the behaviour I want, and it matches what Month already does. I prefer this to a separate null check because it keeps one pattern across all the frequencies.

When the call that loads the selected type fails, or returns no data, the code sets IsBusy to false and returns, but NewEvent stays as it was. The next type the user taps fails to load, and the form still carries the old event. Setting NewEvent to null on that path fixes it. For the test I can force the failure by pointing Settings.ServiceUrl at an unreachable local port, tapping "Repair", then restoring Backend.Url and asserting that NewEvent is null. Before that, tapping "Pre-use check" and picking Pass should enable Save and give DueOn equal to DoneOn.

For Save & New on the add-asset page, I want to catch any property change on AssetAddViewModel that fires off the UI thread. The test helper Started.OffMainThread records each such change. The test subscribes before tapping "Save & New", runs both saves until the queue shows two items, then asserts that the recorded list is empty. If it is not empty, the view model probably needs to move its updates after the awaited calls back onto the main thread. Which updates those are still needs a look.

For the photo, the test writes the bytes 1, 2, 3 to a temporary file and taps "Take a photo". It answers the picker with that path, waits for "(image photo)", and checks that the tagPhoto question holds "AQID", the base64 form of those bytes. This pins down that the image is encoded and stored on the question. The test file then needs System.IO for the temporary file.